The GUI code has a number of needless temporary variables. A value is assigned to a local and then returned straight away, a control is aliased to another local only to set its own Text, a parsed result is written into two arrays when only one is ever read, and a file list is copied into a second name just so it can be looped over. This clutter makes these settings and device-command methods harder to read and maintain. The goal is simpler code whose behaviour stays exactly the same.

In the settings form, the folder-composition parsing splits txtFoldarComposition.Text on either a backslash or a plus, depending on the partition checkbox. It stores the split result in both folderParts and a local called array. Only folderParts is read after that, so array does no work. GetDirNameWithOpenFileDialog stores the BrowseDialog result in result and then returns it. The example-label code sets a Label local to labelExample just to add text to its Text. The .sct loading loop copies files into array before the foreach.

I want to remove each of these intermediate names and use the real value directly. That means assigning the split straight to folderParts, returning the dialog call, writing labelExample.Text = labelExample.Text + ..., and looping over files. The same pattern shows up in StartUnit and StopUnit in the device class and in the case 0 branch of the default-condition switch, so I am cleaning those up too to keep things consistent. In every case the evaluation order and side effects stay the same. Each call still runs once, and Label is a reference type, so the alias and the field pointed to the same control. I am not going to rework the separator choice or the Split calls. I could fold the two Split branches into one, but that is a separate change and the branch structure is clear enough.

There are no edge cases beyond making sure no other code still reads the removed locals, which the compiler will catch. A test should check that folder composition still fills the folder lists with both separators and that the example label text is unchanged. StartUnit and StopUnit should still pass the IssueCommand status through unchanged.